The factory methods that build static label controls set their input type inconsistently. This file uses craftsInputText, and elsewhere we see craftsIT_UPPER, giStatic, StaticText, UNDEFINED and others. Static labels should all report a single, uniform static input type, so downstream code can recognise them reliably.

Each of the three builders in this file sets cy to 8, marks the control Visible and Enabled, and then assigns InputType = craftsInputType.craftsInputText before returning it. That tags a plain label as a text-input control, which is probably wrong for anything that decides editability or rendering from the input type. The same pattern turns up across the project with a scatter of other enum members: craftsLabelType, craftsInputNone, kcraftsAny, CRAFTS_IS_EDITABLE, craftsBold, csIALIGN and more. Several of these read as unrelated to a static label.

The fix is to assign craftsInputType.Static in every such builder, this file included. I won't try to pick the "best" of the existing values per file, since there is no agreed choice today. I still need to check that Static exists on the enum and that no caller branches on the old values for these labels. Some builders set Visible to false, and those should still get Static. A test should build each label and assert its InputType equals Static.